Several vault commands in the AutoCAD plug-in fail without telling the user. Login/logout, change state, revise, create revision table and part of check-in swallow exceptions. VAULTHELP rethrows its error into AutoCAD. A drawing whose folder differs from the working folder only in letter case is not treated as inside it. A folder that merely contains the working folder's path anywhere in it is treated as inside. A missing vault ribbon tab can crash the button check. Every failure should reach the user as a readable message, and the working-folder check should be reliable.

Most command bodies here end in an empty catch. The login/logout path, the change-state command, HyDrawVaultRevise and the revision-table command all do this, and so does a nested try in the check-in path. The user runs the command, nothing happens, and there is no clue why. HyDrawVaultHelp does the opposite: it rethrows, which in a session command pushes the exception into AutoCAD itself, for example when the help link is empty. I want one behaviour everywhere. Catch the exception, show ex.Message in a MessageBox, and title it with the same resource string the command already uses for its other messages. That means "HydrawVault" for general commands, "ChangeStateCAP", "Revise" and "CreateRevisionTable". In the nested check-in catch I also return, so a failed step does not fall through into code that assumes it succeeded. The change-state command still calls VaultEventHandler.UpdateUIforVault after the catch, so the ribbon refresh is kept, and its comment needs to say the error is shown rather than swallowed.

The working-folder test uses folderName.Contains(localpath). It is case-sensitive, so a path typed with different casing than the configured working folder fails the test. It also matches when the working folder's path appears somewhere in the middle of an unrelated folder. What I actually mean is "starts with the working folder, subfolders included", compared case-insensitively, because Windows paths are. So I use StartsWith with OrdinalIgnoreCase. The trailing separator is already stripped from localpath before the comparison, so that step stays as it is.

The check-in routine wraps AutoCAD's main window in a NativeWindow so its forms open as children, but it never calls ReleaseHandle. Each run leaves the wrapper attached to the host window. I release it on both early-return branches: file locked in the vault, and file already checked in. I also release it after the normal path finishes. Any other early return between AssignHandle and those points still needs a look.

In the reopen-for-editing routine, doc.CloseAndDiscard is called once before LockDocument and again inside the using block. The code then locks the document, reads doc.Name to clear the read-only attribute, and sends the cancel characters to it. All of that runs on a document that has already been closed. Both calls go. The rest of that sequence probably handles closing and reopening, and I need to confirm that it does.

The ribbon button check calls FindItem on the result of FindTab without a null check. When the vault tab is not loaded, that throws instead of simply treating the button as unavailable. Guarding mRT leaves rbHydrawVault null, and the existing null check already handles that case.

Related work sits in other files. Ribbon initialization wires events whether or not a drawing is open. The WSCURRENT handler re-applies the vault UI after it rebuilds the ribbon. VaultEventHandler tests docs.MdiActiveDocument instead of the still-null oDocument. Both tests in those files exercise this file's VaultCUI and VaultEventHandler's UpdateUIforVault. One switches workspace while logged in and expects the LOGIN layout. The other builds a handler with a drawing open and raises QSAVE, expecting CHECKIN. For this file I would add two tests of the folder check. One puts a drawing under the working folder with its path in different case and expects it to count as inside. The other puts the working folder's path mid-way through an unrelated path and expects it not to count. I would also pin that a command failure produces a message rather than an exception.